Exporting all tables of a database runs in the background. If the user picks a different database in the list while that export is still running, the export can end up reading from the newly picked database, or writing under its name. An export should stay bound to the database that was selected when the export button was clicked, whatever the user does in the form afterwards.

The export button handler collects the checked table names and then starts GetAllDTFields on a background task. That task probably reads the form's shared mySqlHelper and the current bdList selection while it runs. Picking another database swaps both of these. An export that is already in flight then queries the wrong schema or writes files into a folder named after the other database. The fix I plan is to capture the helper and the database name on the UI thread at click time and pass them into GetAllDTFields, instead of locking the list or cancelling the export. GetAllDTFields and its callers have to take these new parameters, and its body still needs checking for any remaining reads of the form fields.

For the test, I extend the Export helper in the test class with an optional database to select right after the click, inside the same Run action. The test builds two databases, each with a t1 table but different columns. It checks that t1.cs in the exported folder contains the exported database's id column. It also checks that no output folder named after the other database exists under the same date directory.